SummaryLayout is awkward to call. ReadTitle gives back an unnamed pair, so callers must remember which slot holds the title text and which holds the address. Write makes every caller pass an address, even when there is none to write. Both methods should read clearly at call sites, and callers without an address should be able to leave it out.

ReadTitle currently returns a plain (string?, string?) tuple, so a caller sees only Item1 and Item2, or has to name the parts when deconstructing. I'll name the elements Text and Address. That keeps the shape the same, so existing deconstruction still compiles, while making the meaning visible at the call site. Write takes title and address as required parameters, followed by an optional rows list. Giving address a default of null lets callers with no address drop it, and the existing rows default keeps positional calls valid.

The same tidying is going on elsewhere, for example optional parameters on KopStyles.CreateInDrawing and DwgReader.Read, so this fits that pattern. Before relying on address = null being harmless, I still need to check that Write treats a null address the same way it treats an explicit null today. A test should call Write without an address and check that the result matches an explicit null. It should also check that ReadTitle's named Text and Address hold the title and address in that order.